The core class that drives chip models is hard to read and maintain because many of its names mislead. The two static maps that record what a single top-level property set changed are named as if they held setters. The map of stored shell methods is named for core methods. One local variable is reused for two unrelated values, and others are named `result`, `desval` or `i`. Rename these and tidy the small redundancies so the code says what it does. Behaviour must stay exactly the same, because register writes, grid refreshes and formula propagation all pass through here.

This class keeps two static dictionaries, `registerValueSetters` and `routeValueSetters`. Neither holds a setter. `SetPropertyValueByRoute` clears both at its public entry. `SetPropertyValueByRoutePrivate` then records each route it writes, along with the value it wrote. `FormulasAttachLogic` receives both maps by ref, and the UI refresh loop reads the route map back. So they are records of changed values, and I'll call them `changedRegisterValues` and `changedRouteValues`. Likewise, `coreMethodsMap` is only used by `StoreShellMethod` and `GetStoredShellMethod`, so `shellMethodsMap` fits it.

The messiest spot is the register write method. A `ushort old` is declared before the try block and set with `Convert.ToUInt16(val)`. It is passed to `SetRegisterValue` and to `ForceSetCurrentRegistersDataGridValue`. Later, inside the loop over dependent bindings, the same variable is overwritten with the property's current bits and passed by ref into `NumberUtils.SetBitsValue`. Those are two different quantities sharing one name. I'll pass `val` straight to the model and the grid. My reading is that `val` is probably already a `ushort`, which would make the conversion a no-op. I still need to confirm that against the parameter type and the `SetRegisterValue` overloads before relying on it, because the conversion currently sits inside the try and any exception it raised would have been caught and reported.

Inside the loop I'll use a fresh local, `propBits`, for each iteration. The old code reassigned `old` before every use, so nothing from the write or from an earlier iteration leaked into the bit merge. Behaviour is therefore unchanged. The full register read, `result`, becomes `registerValue`. The extra `newValue` alias goes away, and `GetBitsValue` reads `registerValue` directly.

The rest is the same kind of cleanup. In `SetPropertyValueByRoutePrivate`, `desval` becomes `convertedValue`. In the interop branch, three lines collapse into `data = interop.Item2?.Invoke(accessor)`. A null getter still yields null. The loop variable over `rule.DataConstructors` gets a real name. `GetDynamicData` returns `null` instead of `default`; for an object-returning method these are identical, and the comment about unknown keys stays true. The shell method lookup keeps its overwrite-or-add semantics and still returns null for a missing key.

Related classes get matching renames so the vocabulary lines up. One method's out flag, used here for bool routes, was called `hasConverter` and now reads `isBoolean`. The grid refresh helper in `DomainCurrent` gets `regColumnIndex`, and a redundant copy of `regIndex` goes. Callers of the renamed maps must pass the new names by ref into `FormulasAttachLogic`. The maps are private statics, so probably nothing outside this class refers to them, but I'll check that.

Since this is meant to be purely behaviour-preserving, tests should pin the observable results. A register bit write should update the model and, only when the model is `DomainCurrent.CurrentChipModel`, the grid cell. A binding whose range overlaps the written bits should receive the register slice, shifted below its lowest bit. A nested `SetPropertyValueByRoute` call should only see changes from its own top-level set. The formula step should be skipped while `IsRegInitToProperties` is set, or when the route never changed. An unknown dynamic-data key and an unknown shell method key should both return null, and storing a shell method twice should keep the later one.